Hiding the trash view still fires the "trash opened" notification, so listeners can never tell when it closes. The property change is also raised under a misspelled name, which means bound UI never updates. Setting the scheduler's visibility from the status-update path should also avoid re-running the property setter's side effects.

The IsTrashVisible setter invokes TrashViewOpened on every assignment, including when it is set to false. It then raises PropertyChanged with "IsTrashVisibile", which matches no property. Bindings to IsTrashVisible therefore never refresh. I am making the event depend on the new value: TrashViewOpened when it becomes true, and TrashViewClosed when it becomes false. I also correct the name to "IsTrashVisible". TrashViewClosed is probably already declared in this class, but I need to confirm that and check who subscribes to it. The setter still fires even when the value does not change. I am leaving that behaviour alone.

In the scheduler method, the guard IsSchedulerVisible != status already runs before the assignment. There, assigning through the IsSchedulerVisible property would likely run whatever extra logic its setter has. I am writing to the isSchedulerVisible field and raising "IsSchedulerVisible" by hand. That way, bindings still update but the setter's side effects do not run again. I still need to check what that setter does. Tests should pin down that the correct event fires for each trash value and that the property name raised is exact.